Our spawning code still casts every Instantiate result with "as GameObject", and some spots keep a throwaway local just to hand it to Destroy. This is leftover clutter from older Unity APIs. I'd like these call sites cleaned up across the scripts so they're easier to read. Behaviour should not change.

In damageState, spawn_FX and death_FX both instantiate FX prefabs and cast the result with "as GameObject". death_FX also stores the instance in death_effect, which is used only to call Destroy after 8 seconds. Instantiate is generic on the argument type. When FX.spawn_FX and FX.death_FX are GameObject fields, which is probably the case given how they are used, the call already returns a GameObject, so the cast does nothing. I'll drop the casts. For death_FX I'll pass the Instantiate result straight into Destroy. spawn_FX keeps its local because it sets the parent before Destroy.

The same pattern appears in other scripts. missile and projectile have the temp-then-Destroy pattern. minefield, drone, level_builder, weapon_controller, spawn_object, salvage_controller and player_controller have plain casts. weapon_controller also has a one-use weapon_stats local. I'll fix them all the same way, but I still need to check that each prefab field is typed GameObject, because otherwise removing the cast won't compile. There is no new logic to test. The check is a clean compile and effects that still spawn and clean up at the same delays.